The goodbye screen shown after a payment keeps its elapsed-time counter in a static field called `i`. That name says nothing about what it holds, which is the number of one-second timer ticks since the screen appeared. This makes the auto-return to the welcome screen and the reset on user input harder to read and maintain. The field should carry a name that says it counts seconds, with no change in behaviour. This fits a wider cleanup of vague names across the application.

In `PaymentGoodbye`, a `DispatcherTimer` with a one-second interval calls `dispatcherTimer_Tick`. That handler checks the static `i`. Once `i` reaches 4 or more, it resets `i` to zero, stops the timer, loads `PaymentWelcome` into `MainWindow.form.ContentArea` and gives focus to its `grd2`. On every tick it increments `i`. The mouse-up handler and the two key-up handlers stop the timer, reset `i`, restore the white border and load `MainWindow.tpvCargar`. The constructor also resets `i`. In every use, the field counts elapsed seconds, so I'm renaming it to `seconds`. `MainWindow` already has an instance field with that name, which `MainWindow.form.seconds` resets elsewhere, so this name matches the project's existing wording.

The change is a pure rename. I'm not moving the counter into the handler or replacing it with a timestamp. Either would be a behaviour change, and the `>= 4` threshold and the order of reset then increment must stay exactly as they are. The name is still private to this class, so nothing outside it should break. The compiler will catch any use I miss.

Other vague names are getting the same treatment: `tpvAux` becomes `tpvOrigen`, and `str`, `param` and a few local variables get clearer names, all in their own files. A test could pin down that, after the timer is started, the welcome screen still appears after the same number of ticks as before, and that any mouse-up or key-up sends the user back to `tpvCargar`.